The cannon logic is full of bare numbers that carry meaning. Weapon type 2 means the heavy gun and 4 means the electro gun. Cannon states 0 and 2 mean "attacking" and "reloading". Cell states 0 and 1 mean free and occupied. The same numbers show up in the cannon subclasses that set their own type. A reader cannot tell what a check like `type != 2` or `state == 0` is for without hunting down the meaning. Every comparison should say in words what it tests, and the game should behave exactly as it does now.

Right now the Cannon class uses raw integers for three different things. `type` picks special behaviour: when `type == 4` the cannon jumps `shootFrame` to `twr.totalFrames` as it stops firing, and when `type == 2` air enemies are not targetable. `state` drives the firing cycle. State 0 is the phase where the attack animation plays and damage is generated. State 2 is the phase the comments call reloading, where `reloadCounter` counts down and the cannon rotates back to zero. The cells of the tower use 0 for free and 1 for busy while a cannon walks along `movePath`. None of this shows at the point of use. The only hints are a couple of Russian comments next to the state checks.

My fix is to swap each literal for a named value that already matches its meaning. For weapon types I use `WeaponType.WEPN_HEAVY_GUN` and `WeaponType.WEPN_ELECTRO_GUN`, cast to int because `type` is an int field. `CannonHeavyGun` and `CannonElectroGun` set `type` in their `initialize` overrides, so those assignments have to use the same names. Otherwise the check and the setter could drift apart. For state 0 I use `(int)WeaponState.WEPN_PRE_ATTACK`. For state 2 I use `CannonState.SLOW_SHOOTING`, which compares against `state` with no cast, so it is probably an int constant rather than an enum. For cells I use `Cell.STATE_FREE` and `Cell.STATE_BUSY`.

I'm not turning `state` or `type` into proper enum-typed fields. That would touch every subclass and any other code that reads these fields, and the goal here is readability with no change in behaviour. Keeping the fields as ints and naming the constants at each site gets the clarity with the smallest change.

The whole change rests on the numeric values lining up, so I need to check them. `WEPN_HEAVY_GUN` must be 2 and `WEPN_ELECTRO_GUN` must be 4. `WEPN_PRE_ATTACK` must be 0 and `SLOW_SHOOTING` must be 2. `STATE_FREE` must be 0 and `STATE_BUSY` must be 1. If any of them differs, heavy guns might start shooting air units, or a moving cannon might leave cells marked the wrong way. The name `SLOW_SHOOTING` also sits oddly next to comments that describe the state as reloading. I'll keep the comments so the meaning stays visible.

Some rough edges remain. The state field now mixes names from two groups, `WeaponState` and `CannonState`, which is awkward but reflects what the values mean today. The `state = 3` assignment in the column-change path has no obvious name, so I'm leaving that literal alone rather than guessing. Other numbers in the file, such as the checks on `cell.col` and `row == 0 && col == 1` for entering the basement, are positions rather than codes, and I'm leaving them as they are. Other places that compare `type` or cell `state` against bare numbers still need a look.

A test should pin the behaviour down before and after. A heavy gun must never pick an air enemy as a target. An electro gun must end up with `shootFrame` equal to `twr.totalFrames` when it stops firing. A cannon with no bullets must enter the reload state at the reload frame and rotate to zero while there. During a move, the cell it leaves must become free and the cell it enters must become busy. The next step must be blocked while the following cell is occupied, unless it is the last step.